When I pick a folder of .eml mail as the source, the tree shows mail files only inside its subfolders. Mail sitting directly in the chosen folder never gets a node. The scan also keeps files open: once it has checked a file that turns out not to be mail, I can't open that file exclusively until the runtime gets around to releasing it. I'd like the chosen folder's own mail files listed the same way as its subfolders' files, first under its node. Checking a file should let go of it straight away. "Access denied" entries should still appear when the scan runs in the background.

Today PopulateFolderTreeView takes a directory and the node that stands for it, walks Directory.GetDirectories, and adds a node for each subfolder. Only after adding that node does it open a DirectoryInfo on the subfolder, list its files, and add each file that IsEMLFile accepts as a child with image 14. Then it recurses into the subfolder. So each level's files are added by the caller one level up. The top-level directory has no caller above it, which is why the root's mail files never appear. That matches the complaint exactly: a.eml in the chosen folder is missing, while Sub/b.eml and Sub/c.eml show up.

I could special-case the root in whatever calls PopulateFolderTreeView first. A cleaner fix is to change who owns the listing. Each call lists the files of directoryValue under parentNode before it looks at subdirectories, and the per-subfolder block goes away. Each subfolder still gets its files, because the recursive call now lists them, and they still come before that subfolder's own subfolders. The comment at the recursion should say this. The moved block should use fresh locals for the node and the clsFolderList entry rather than the shared temp and myMethod. It keeps the InvokeRequired branch, so it works both on the worker thread and when called directly, and it keeps registering each entry in pstFolderList as type "File". If the root's GetFiles throws UnauthorizedAccessException, the existing outer catch already handles it and shows a denial node under parentNode.

Those denial nodes are a second problem. Both this method and the earlier fill routine call parentNode.Nodes.Add directly from inside their catches, even though the rest of the code marshals tree changes through treeView1.Invoke. From the background walk that is a cross-thread touch of the control. I'll wrap each of those four adds in treeView1.Invoke with a MethodInvoker. Invoke also works if it happens to run on the UI thread, so I don't need an InvokeRequired check for these one-liners.

IsEMLFile opens a StreamReader with File.OpenText and scans lines. The existing comment says the reader is closed only on a match, and on a false result it is left for the runtime. That is the leaked handle: a non-mail file like notes.txt stays locked after the scan. Making the reader a using declaration disposes it on every exit, including the match path, the false returns, and an exception that falls into the catch. The stale comment should go. The loader that reads an mbox-style source with File.OpenText probably has the same shape and needs the same treatment.

There is also a bare catch further down that swallows every error in silence. I'll catch Exception and show its message in a MessageBox, so failures there are at least visible. Because that may run off the UI thread, I still need to look at what it does there.

A test should put a.eml at the root, mail files plus a notes.txt in Sub, and assert that a.eml is a child of tree.Nodes[0]. After loading, it should open notes.txt with FileShare.None and FileAccess.ReadWrite. That would fail if the reader were still holding the file. The existing checks, the root subject row and the two rows after selecting Sub, should keep passing. That shows the subfolder files are still listed once, now by the recursive call.